The Attachment form picks up its provider through an unqualified name and refreshes through its public DataSet property. Other forms are moving to the application-level provider and to refreshing through the IData data set. Attachment should do the same so that loading and refresh behave consistently.

In Attachment's load path, mobjProviderDataSet is set from a bare Provider. That is ambiguous: it could be a member in scope, or it could be the main-toolbar provider that HeroApplication holds. Recalls is moving to HeroApplication.Provider for the same value, so I qualify it here too. IRecord_Refresh calls RefreshExecute with Me.DataSet. Drug is switching its refresh to IData_DataSet, so Attachment should pass the data set through the IData implementation as well, rather than a public property whose meaning may differ. I'm assuming IData_DataSet exists on Attachment the same way it does on the other forms. That still needs a look before building.

For edge cases, HeroApplication.Provider may be Nothing when no provider is chosen on the main toolbar. In that case mobjProviderDataSet stays Nothing, the same as whatever the bare name gave before. A test should load the form with and without a toolbar provider, then trigger Refresh and confirm the data reloads.